The chain-of-command dispatch for parmCandicateName calls instance members with opaque names (dls, djt), so it is hard to tell what it fetches or where the chain ends. It should use clear names that match the other chained-accessor helpers, so the dispatch reads and behaves consistently.

Right now the dispatcher fetches a per-instance Stack<int> keyed on "parmCandicateName" through dls. It tries handlers only when the stack is non-null, the static parmCandicateNameList is non-null and the stack's Count is above zero. Otherwise it falls through to djt(arg0, e), which is the base accessor and the only place "e" is passed on. Neither name says what it does. The related helpers now fetch their stacks through getCocStack, so I rename the stack lookup to match instead of inventing another name. The base call becomes instance.parmCandicateName(arg0, e).

The risk is the base call. I need to confirm that the instance's parmCandicateName taking (arg0, e) is the unwrapped base accessor and not the public wrapper that enters this helper. If it were the wrapper, the call would recurse without end. The instance class also has to define getCocStack with the same key semantics. A test should check that with no stack or no handlers the base value comes back unchanged. With handlers registered, the chain should resume from the stack's top and end in exactly one base call.